Our shared helper class has piled up small bugs. Memory trimming uses the wrong native argument sizes on 64-bit. Uploads and HTTP calls leak connections and temp files. Child windows centre on the screen origin, not their parent. Hover detection compares screen and parent coordinates. The menu shadow setting is ignored. Downloaded images can break once the response closes. Simultaneous downloads open the wrong file. A corrupt list XML file gets wiped. Items with "&" or "<" can't be removed or replaced. Duplicate checks match substrings. Please fix all of these in place without changing how callers use the helpers.

I'm going through the helper class fix by fix, keeping each public signature as callers expect. The working-set call declares the size arguments as int. The native function takes SIZE_T, so on a 64-bit process the marshalling is wrong. I'll declare them as IntPtr and pass new IntPtr(-1) from the memory-trim routine. Only the extern and its one caller change.

Several routines leak resources when something fails. MyUploadFile creates a WebClient that is never disposed and a temp copy, text2, that is never deleted. I'll attach one more UploadFileCompleted handler after the caller's, which disposes the client and deletes the file, ignoring a delete failure. The multipart upload declares its request stream and response inside the try, so an exception skips closing them. I'll move the declarations above the try and close both in the finally. The request stream may already be closed by then, so that close is wrapped. The GET-text helper gets using blocks. The image fetcher builds a Bitmap straight from the response stream. GDI+ expects that stream to stay alive for the bitmap's lifetime, so closing the response can break it later. I'll decode into a temporary bitmap, copy it to a new Bitmap, and also close the response in a finally. A second Close on an already closed response should be harmless.

The UI helpers have coordinate mistakes. showCenter works out Left and Top from the size difference alone, so it ignores where the parent is. I'll add parent.Left and parent.Top. The hover test compares Cursor.Position, which is in screen coordinates, with obj.Left and obj.Top, which are relative to the parent. Converting with obj.PointToClient and checking against 0..Width and 0..Height keeps the same strict inequalities. The menu builder hardcodes DropShadowEnabled = false even though it receives shadowEnable, so it should use that. The icon fallback compares the trimmed path to ".ico". That can never match, because the path always starts with the startup folder. What it means is an empty domain, which gives a name ending in "\icon\.ico".

Downloads share the static saveFile. DownLoadFileInBackground sets it once before starting, so when two downloads overlap, the first one to finish opens the path the second one set. I'll set saveFile again inside the completion closure, using the captured savePath. I'm not making it per-instance, because DownloadFileCallback2 is public and reads the static. That callback should also skip opening the file when the download had an error or was cancelled.

The XML list helpers are the riskiest part. When loading fails, the catch writes a blank skeleton over XMLfile, so a file that is merely unreadable loses all its data. I'll only create the file when it doesn't exist; otherwise the in-memory document stays empty and the file is kept. Remove and replace work on the raw text, but stored items are XML-escaped, so content containing &, < or > never matches. I'll escape & first, then < and >. Replace also swaps in bare newContent without the item tags, so the replacement gets the same wrapping and escaping. The add-if-missing check uses InStr on the raw text, which treats "abc" as present when "abcd" exists and never matches escaped text. I'll compare each child's InnerText exactly. If SelectSingleNode returns null, this loop would throw. The code right after already assumes that node exists, but the path where the load failed still needs a look.

Tests should cover several cases. Centring under a parent at a nonzero position should work. Removing and replacing an item containing "&" should work, and so should adding "abc" beside "abcd". A malformed XML file must survive a read. The temp upload file should be gone after completion. Two overlapping downloads should each open their own file.